The shared profiles admin page does not reliably show updates made elsewhere. When a profile is changed from outside the page, for example through the admin service by another component or a background task, the change event reloads the list. That reload can run off the renderer's context, so the page may not refresh and may throw. A failed reload triggered by an event is lost in an async void handler, and it leaves the spinner spinning with no message. A sign-out during a fetch can also leave the admin list on screen. The page should show outside changes, report load failures to the user, and stop loading.

Today LoadProfiles sets _loading, calls StateHasChanged directly, awaits AdminService.GetAllProfilesAsync, assigns _profiles, clears _loading and calls StateHasChanged again. OnProfilesChanged is an async void handler that awaits LoadProfiles and then calls InvokeAsync(StateHasChanged). The auth-change path also calls LoadProfiles when the user is an authenticated admin. Both events can fire on whatever thread raised them. The direct StateHasChanged calls inside LoadProfiles then run off the renderer's dispatcher, which Blazor rejects, so the page never shows the change. Any exception, from the fetch or from that render, escapes an async void method where nothing can observe it, and _loading stays true.

I want LoadProfiles itself to be safe off-context, so I'll route both renders through InvokeAsync(StateHasChanged). That is better than only wrapping the event handler in InvokeAsync around the whole load. Each render is dispatched correctly, and the fetch does not hold the dispatcher. I'll keep LoadProfiles throwing on failure, since the initial-load path may rely on that. For the two event-driven callers I'll add a ReloadFromEventAsync wrapper. It catches the exception, clears _loading and reports the failure through the toast service. That means injecting ISxToastService and importing its namespace. The notification will read "Failed to load shared profiles: " followed by the exception message, with ToastAppearance.Error.

One edge case is a sign-out that arrives while GetAllProfilesAsync is in flight. The result would land after the user lost admin rights and repopulate the list. So after the await I'll recheck CurrentUser.IsAuthenticated and the "admin" role, and store an empty list if they no longer hold. Overlapping reloads could still finish out of order. Another page model in this project guards against that with a load counter, but that case probably needs a separate look here.

The test should sign in as the admin demo user and render the page. It should wait for a known profile name, then patch that profile's display name through ISharedProfileAdminService outside the renderer and assert that the new name appears in the markup. A failure test would check that the spinner ends and a toast is raised.